In the billboard scripts, the local holding the camera the object turns to face is named `cameraAll`. The name suggests a collection, or every camera, when it holds a single camera. Readers of `Faceyroo.Update` and `CubeyDude.UpdateSprite` can misread the facing logic. The variable should carry a name that says it is the one camera in use, with behaviour left exactly as it is.

In `Faceyroo.Update`, the local is filled from `Camera.main`. When the camera's GameObject is not named "PreRenderCamera", `targetTransform` is turned toward that camera's position. The up vector comes from the first source that applies: `upTransform`, then `upContext.up`, then `this.transform.up` when `localUp` is set, else world up. The only problem is the name `cameraAll`, which implies many cameras. I am renaming it to `activeCamera` because it is always one camera. In `CubeyDude` it is the camera in use at that moment: `Camera.main` in play mode, `Camera.current` otherwise.

This is a rename and nothing more. I am leaving the missing null check on `Camera.main` in `Faceyroo` untouched, because fixing it would change behaviour and belongs to separate work. The same local in `CubeyDude.UpdateSprite` gets the same new name, including its use in the Billboard `LookAt` call, so the two scripts read alike. Nothing outside these methods refers to the name. A test only needs to confirm that both scripts still compile and that billboarding in play mode looks the same as before.